Several places in Vallalia.Beratung and Vallalia.Kanzlei call `Utils.ConvertUnits` without a namespace. These include the custom page size and margin setup for reports, the column width checks, image sizing and the layout margin calculations. Probably because another type named `Utils` is now visible in these namespaces, the bare name no longer reliably means the C1 preview conversion helper. The build then breaks, or the calls could bind to the wrong class. Every one of these conversions should go on using the C1 preview routine and produce exactly the same values as today.

In this file the report page setup sets `PaperKind.Custom` and converts the page width and height from Twip to Daxel. It clears `margin.Top` when top plus bottom reaches the page height, and derives `dTop` from the top margin minus `headerOffset` before converting it to Daxel. It then picks a divisor `dMargin` of 1.9 or 1: for portrait this depends on whether `dTop` is above 60, and for landscape whether it is above 40. The left, right and bottom margins are converted the same way, and `MarginTop` becomes `dTop / dMargin`. Every conversion goes through an unqualified `Utils.ConvertUnits` with `UnitTypeEnum` arguments. That only works while `Utils` resolves to the C1 preview class.

The need comes from name resolution, not from the arithmetic. I expect another `Utils` type is now in scope for these namespaces. That makes the simple name ambiguous, or binds it to a class with no matching `ConvertUnits` overload. I will write the full name `C1.C1Preview.Utils.ConvertUnits` at each call site. A per-file `using` alias would also work. However, it hides the binding at the top of the file, and it clashes in any file that also needs the other `Utils`. Renaming the other type would spread the change into code that has nothing to do with unit conversion. Full qualification is local and explicit, and it leaves the arguments untouched.

Behaviour must not move. The `(int)` casts, the unit pairs, the header-offset subtraction, the 60 and 40 thresholds and the 1.9 divisor all stay as they are, so the page settings should come out identical. The same fix applies at the other call sites: the hundredths-of-a-millimetre to pixel column width check using `dpiX`, the centimetre to pixel image sizing in two places, and the Kanzlei left and right margin subtraction, which passes the margin's own `Units`. I still need to search the whole solution for any remaining bare `Utils.ConvertUnits` or other `Utils.` members meant for C1.

The first check is that the solution compiles cleanly. Beyond that, a test should pin the page setup output for a known Twip size and margins in both portrait and landscape. It should include a `dTop` case on each side of the threshold and one where top plus bottom reaches the height. It should also pin a centimetre to pixel conversion at a fixed DPI, so that any future rebinding of the name shows up as a value change.